The pager class keeps the database type it is given but never acts on it. All three enum names mean Microsoft SQL Server, and everything goes through System.Data.SqlClient. The stored value is dead state, and the enum comment should say plainly that the names are aliases.

The constructor still takes a DBType and copies it into the private dbType field. As far as I can tell, nothing in this class reads that field again. The DBType enum lists SQLServer, MSSQL and MsSqlServer, and its comment already says they all refer to Microsoft SQL Server. Keeping the field suggests there is per-database branching when there isn't, and that misleads anyone who reads it. I'll drop the field and the assignment, and expand the comment to say that reads and writes both go through System.Data.SqlClient.

I could also remove the dbType parameter or the enum itself. I'm not doing that, because callers probably pass a DBType value and I'd rather not break their signatures. The parameter stays and is simply unused. I still need to search the rest of the file for any read of the dbType field, or the build fails. A test should build pagers with each of the three enum values and check that they produce identical paging queries.